An accepted FORCE_OFFLINE request only goes through cleanly when it carries every optional parameter. Today, if REASON, NOTE or EXPIRATIONUTC is missing, taking the asset offline fails at the point where the "down by user" situation is built. Separately, one accepted request without a USERID stops the expiry-warning pass, so other users' warnings and that tick's situations are never sent. A request with only the required parameters should be accepted and raise its alarm. A request with no one to warn should be skipped quietly, with a log line, while everyone else is still warned.

The accept path builds the down-by-user situation by calling Parameters.Find for EXPIRATIONUTC, REASON and NOTE and reading .ParameterValue straight off each result. The comment there already admits that Find returns null when a parameter is missing. So any one of those three being absent throws a NullReferenceException, and the rest of the accept work for that request does not run. The expiry-warning loop has a related problem. It feeds DateTime.Parse and int.Parse with values that may be null because of the ?. operator. When USERID or EXPIRATIONUTC is missing, those calls throw, and the whole loop is lost, including the situations that the comment says go out on every tick.

In the accept path I want missing optional values to pass through as null instead of being required. That means CreateDownByUser takes a DateTime? for expiration, and EXPIRATIONTIME in the message becomes null when no expiration was given. REASON and NOTE simply use ?.ParameterValue. I prefer this to refusing the request or inventing a default expiry, because the offline action itself does not depend on these fields. A time in the wrong format is a different case: it must still keep the request pending. In the warning loop, a try/catch around the whole loop would still drop every later request's warning. So instead I check each request on its own with DateTime.TryParse and int.TryParse, log a warning naming the RequestID, and continue. That also covers values that are present but unreadable, not only missing ones.

Changing the signature means the ISituationMessageFactory interface changes along with its implementation. Any other implementers or test doubles of that interface probably need the same nullable parameter, and that still needs a look. The factory formats EXPIRATIONTIME as expiration?.ToLocalTime().ToString(...), so a missing value gives a null parameter value rather than an exception.

The tests should pin down both paths. In the expiry test I add a third accepted request on the Device asset that has an EXPIRATIONUTC but no USERID. The near request's warning must still be sent. In the alarm test I add a bare FORCE_OFFLINE on Device with only FROMUTC. It must reach Accepted, and its alarm must carry a single FROM parameter. The Crossing alarm keeps its full REASON/NOTE/FROM/EXPIRATION list. Since there are now several alarms, I group them by AssociatedAsset rather than asserting a single alarm. The request with an unreadable time is renumbered to 3 and must stay Pending.